Password updates still save a plain unsalted SHA-256 hex digest. Updating a password should instead store a salted PBKDF2 hash kept together with its salt. Users whose stored value is still the old hex digest must go on logging in unchanged.

Today `SignIn` loads the users with the given name and picks the one whose `PasswordHash` equals `Hash(password)`, a single SHA-256 hex digest. The password-update path writes the new password with that same `Hash`. I'll add an overload that takes a salt and runs `Rfc2898DeriveBytes` with 100000 iterations. It stores "salt:hash" in base64, with a 32-byte derived key, so the salt travels inside the existing `PasswordHash` value. A separate salt column would need a schema change, and this way needs none. On update I'll draw a fresh salt from `Guid.NewGuid().ToByteArray()`.

Verification has to handle both formats. A hex digest never contains a colon, so a stored value with ":" gets its salt parsed from the part before it and rehashed. Anything else falls back to the old `Hash(password)`, so I keep that overload. A null `PasswordHash` must not throw, hence the `?? ""` guard. The test should take the id returned by the update and load that user with `SelectById`. It then asserts that the stored hash contains ":", and that the new password logs in while the old one fails.